In the user info scroll's level achievement list, each entry asks UserAchievement twice whether the achievement is complete: once to choose the text mesh's string and again to build the numbered label. The duplicated lookup is redundant and could let the two uses disagree. Ask once per entry and use that one answer for both, with no change in what users see.

Inside the loop over achievement elements, the code calls UserAchievement.shared.GetAchievementState(element.UIID) and compares it to enACHIEVEMENT_STATE.COMPLETE. It does this once in the if that decides whether CreateTextMeshPlay gets EleStrExplain_Complete or EleStrExplain. Then it does the same call and comparison again inside the ternary that builds the text passed to textMesh.SetText after the nCount prefix. Both checks must pick the same string, so repeating the lookup adds nothing and makes the intent harder to read.

I'll read the state once into a local bool, bComplete, right after the textLevelAchievement declaration, and use it in both places. I'm keeping the separate if/else and the ternary instead of merging them into one string variable, so the rest of the loop body stays as it is: alignment, SetPosition, and the fHeightStart advance using GetSize().y + 5.0f. The output for complete and incomplete achievements should be unchanged. A check should confirm that the numbered label text and the mesh created for each element still match the completion state.